The sync prompts and status screen in the contacts sync panel fetch their text from the string table with raw numeric positions, such as 565, 473, 65, 308, 311, 314, 316, 956 and 312. Other labels in the same class already use named entries. These bare numbers are hard to read and easy to get wrong, and they silently point at the wrong text if the table is reordered or regenerated. Every label, header, status message and dialog in this panel should look up its text by name, so the strings stay correct and reviewable as the table changes.

In this panel, most commands are built from named entries such as Str.CMD_CANCEL, Str.CMD_NO and Str.PIM_CMD_IGNORE. A handful of others index Str.t directly with literals. The yes and later commands use 565 and 473. The PimPanel constructor builds its header from 65 and its initial status from 308. The failure path calls _onStatus with 311. The initial-sync and resync dialogs use 314 and 316. The dialog shown on the open action uses 956 as its title and 312 as its body. Nothing ties those numbers to their meaning, so a table rebuild that shifts entries would quietly put the wrong words on a button or dialog.

I will switch each literal to the named constant for the same text: CMD_YES, CMD_NOT_NOW, PIM_SYNC_CONTACTS, PIM_WAIT, PIM_ERROR, AB_MSG_INITIAL_SYNC_QUERY, PIM_RESYNC_QUESTION and PIM_SYNC_LONG_INITIAL. Nothing else in the code changes, so these names must already be defined in Str. Using them is better than keeping the numbers and adding comments, because a comment can't stop the number and the text from drifting apart. The constructor signatures, command priorities and the order of commands passed to DialogBox.Show all stay as they are. The only change is how the text is looked up.

One spot needs care. The header previously read entry 65, and the open-action dialog title read entry 956. I'm mapping both to PIM_SYNC_CONTACTS. If those two positions actually hold different text, one of those places will now show a different string. That is probably intended, since both are a "sync contacts" heading, but I need to confirm what 65 and 956 held before settling on it. I also need to check that each other name resolves to the index it replaces. That way the change keeps behaviour the same and does not quietly relabel a button. CMD_NOT_NOW for 473 and CMD_YES for 565 especially need that check.

A test should build the panel and check that each command label and the header and status text match the expected strings. It should also trigger the error path and the three dialogs, and confirm that the texts passed to _onStatus and DialogBox.Show are the named entries. If the table layout can be varied in tests, one that reorders the entries would show that the panel no longer depends on fixed positions.